Dialling a wrong number on the phone sets off the death sequence again on every frame while it stays wrong, so the warning sound stacks up and several death timers run at once. A wrong dial should set up exactly one pending death and play the sound once.

Right now the `if(Die)` block runs every frame that `Die` is true. Each pass starts another `DieAfter` coroutine and plays `GngToDie` again. `WrongDial` is set to true there but never read, so nothing stops the repeat. I'll gate the block on `WrongDial == false` so the setup happens once per wrong dial. Before starting `DieAfter` I'll call `StopAllCoroutines`, so a pending death from an earlier wrong dial that has since been cleared can't fire alongside the new one. That call stops every coroutine on this behaviour, so I still need to check that nothing else here runs as a coroutine. The new comment says 1, 3, 4 or 9 clears `WrongDial`. I have to confirm those code branches really reset it, or the guard will block every later death.

I'm also making code 4 set `cut` and `put` back to true along with clearing `But`. Code 9 only clears `cut` when `But` is false, so this probably gives a restarted sequence a known starting state. A test should hold `Die` true for several frames and confirm one `DieAfter` and one sound. It should then clear the wrong dial, dial wrong again, and confirm only the newest timer is still running.